The tray window's endpoint view logic compares and assigns `mCurrentMode` with raw integers (0 and 1), even though the class already defines an `EMode` enum with `Connected` and `All`. When no "ModeStatus" value is stored in the registry, the startup code writes a bare `2` with a comment saying it means Voice. Anyone reading the code has to guess what each number means, and a reordering of either set of values would break things without any error. Replace the magic numbers with the named values so the intent is readable. Behaviour must stay exactly the same.

Right now `mCurrentMode` starts at 0. `ResetEndpointList` passes `mCurrentMode != 0` to `GetEndpointList`. It then picks `mActiveEndpointList` when the mode is 0 and `mUnpluggedEndpointsList` otherwise. `btnEpConnected_Click` flips the mode between 0 and 1 and sets several DataContexts from `mCurrentMode == 1`. The class already declares `enum EMode { Connected, All }`, so Connected is 0 and All is 1, but none of this code uses it. Separately, the registry fallback for "ModeStatus" writes `2`, and only a comment says it means Voice.

The fix is a readability one. I'll keep `mCurrentMode` as an `int` and cast `EMode` members at each comparison and assignment. I'm not changing the field's type to `EMode`, because it is public and other code may read or write it as an int. That would need checking across the project, and this pass is meant to have no behavioural or API impact. For the registry default I'll use `(int)GlobalDefinitions.OutputModeValues.Voice`. That enum probably maps Voice to 2, but I need to confirm this before relying on it. If it doesn't, the stored default would silently change.

On edge cases, the toggle only ever yields Connected or All. The `!=` test against Connected matches the old `!= 0`, and the `== All` checks match the old `== 1`. The only way the mapping could go wrong is if someone later reorders `EMode`, and then the code would still follow the names. Because `mCurrentMode` is public, other code could set it to some other number. In that case the `!= Connected` test in `ResetEndpointList` behaves differently from the `== All` checks in the click handler, exactly as it did before. I'm not changing that. No other files should need edits unless the `OutputModeValues.Voice` check turns up a mismatch.

A test should pin down that a fresh window uses the connected list, one click switches to the unplugged list and sets the DataContexts to true, and a second click restores both. It should also check that with "ModeStatus" absent, the value written to the registry equals the one written before, 2.